The quest preparation helper-select controller no longer compiles. Inside the Controllers namespaces, the name `Quest` now clashes with a `Controllers.Quest` namespace instead of meaning the quest entity. The helper DAO is also called by a method name it does not expose; other DAOs read everything through `SelectAll`. And `Tuple` needs the System namespace. The controller should build again and list friend helpers in the same order as before. It also carries several unused imports that should go.

The controller builds its friend helper list from `userQuestHelperDao.FindAll()`, filters on `isFriend`, pairs each helper with `GetUserFriendFormedTimeOrNow` in a `Tuple<UserQuestHelper, System.DateTime>`, then sorts by leader monster rarity and the later keys the comment describes. DAO reads elsewhere, such as `userFriendSentPetitionDao.SelectAll()`, use `SelectAll`, so I rename the call and leave the filter and sort chain alone. The comment's ordering promise, user level descending then user id ascending, still holds.

The `Quest` problem comes from the new `Selririx.Moefan.Controllers.Quest` namespace. Because this file sits in `Selririx.Moefan.Controllers.QuestPreparation`, a bare `Quest` now resolves to that sibling namespace before it reaches the imported entity type. I could fully qualify every use, but a single alias for the entity inside the namespace block is smaller, and it binds before the outer namespace lookup. `Tuple` is used unqualified, so I import System. I think it used to arrive through one of the imports I am dropping, but I should check that. Bringing in System can make `Object` or `Random` ambiguous alongside UnityEngine. I have to check every unqualified use of those in this file.

The imports for CommonApi, Dialog, List, Framework.Extension, EntityUtils, Tool, Pagination and List.Infinite look unused. Any extension method that quietly came from them would surface as a compile error, so the build is the real check. A test should confirm that the helper list still contains only friends, in the same order as before.